The fMain tests start the main form, and starting it switches the application language to whatever its settings hold. That language leaks into later tests, which expect the language that was active before. The fMain tests should leave the language as they found it, so other tests run independently of order.

The test class already snapshots global state in readonly fields when it is constructed: the fMain.ThisObj instance and fMain.GraphicsObj. Its cleanup restores those, restores cMain.TMP_FOLDER, and deletes the temporary directory. cLanguage.LanguageID is never captured, though. Starting the main form probably applies the language from its settings, so after these tests the global language can differ, and any test that runs later and checks localized text sees the wrong language.

I'll snapshot cLanguage.LanguageID alongside the other fields and set it back in cleanup. Setting the ID alone probably isn't enough, because the main module's strings are likely already loaded for the other language. So I'll also call cConst.LoadMainModuleLanguage after restoring the ID, though I still need to check that this reloads everything the later tests read. A short comment should explain why the restore exists. To verify, a language-sensitive test run after the fMain tests should see the original language and its strings.